The invoice records sent in the registration request and the records used to pick the QR data can come from separate runs of the record-building step. Each run rebuilds and re-chains every record. Both uses should read one set of records, built once per call.

Today `_CreateBody` returns `documents.Select(...)` typed as `IEnumerable<IRCompliance.RegistroFacturaType>`, so nothing is built until someone enumerates it. The caller enumerates it once with `ToArray()` for `RegistroFactura`, and the QR selection reads `registroFacturaArray` again. Each pass reruns the lambda, which builds every record and chains it to the one before it, starting from `lastRecord`. The nearby comment already claims the records are built once and shared, but the lazy return type breaks that promise. If the chaining depends on state that changes between passes, the QR data probably differs from what is sent, and at minimum the work runs twice.

I will change `_CreateBody` to return `IRCompliance.RegistroFacturaType[]` and materialize the `Select` inside the method, so it cannot hand back a deferred query. The caller then assigns the array directly instead of calling `ToArray()`, and I will update the comment to match. Calling `ToArray()` earlier at the call site would also work, but a later caller could bring the bug back, so the signature should enforce it. A test should check that the QR data matches the corresponding record in `RegistroFactura` (same instance or same hash), and that the chaining runs exactly once per document.